The dialog tests each carry their own reflection code for reaching private controls on a form, and every call site repeats a cast to the control type. The same need exists elsewhere in the test suite, so this plumbing is duplicated and noisy. Separately, the licence tests leave a registered name and serial behind in the application settings, which can change the outcome of later tests that read those settings. I want one typed way for tests to reach a form's private fields, and tests that put the settings back the way they found them.

Right now DialogTests has a private static `Field(object target, string name)`. It looks up a non-public instance field by name and returns it as `object`. Every caller then casts the result to `Button`, `TextBox` or `CheckBox` before setting `Text` or `Checked` or calling `PerformClick`. The password test, the time-configuration test and the trial notice test all follow that pattern, and so does the `Click` helper. The casts make each line longer, and if a name is wrong, the failure is a null reference inside the reflection call instead of something readable.

I want a single generic accessor on the shared `TestState` helper, `TestState.Field<T>(target, name)`, that returns the field already typed. Then the local helper goes away. The type moves into the generic argument, so each call site reads as "get the TextBox named passwordTextBox" with no outer parentheses. I could keep the local helper and only make it generic, but other test classes probably need the same access, and one place to fix lookup behaviour is better than several copies. `TestState` probably also lets me keep the `BindingFlags.NonPublic | BindingFlags.Instance` lookup in one spot. The `System.Reflection` import in this file may no longer be needed once the helper is gone, which is worth checking.

The other half is test isolation. `LicenceTests` sets `AppSettings.SerialName` to "Someone" and `AppSettings.SerialNumber` to a serial, asserts that `Launcher.IsSerialValid()` is false, and leaves both values in place. `AppSettings` is shared, so whichever test runs next sees that name and serial. The dialog test that registers "Test User" with "1234-5678" already reads `AppSettings.SerialNumber` into a local first, probably so it can restore it afterwards. The licence test should do the same sort of cleanup and reset both values to empty strings once its assertion has passed. I need to remember that if the assertion throws, the reset is skipped. That is acceptable here, because a failing test already flags the run.

For verification, the existing assertions should keep passing unchanged. A wrong password should still produce a message box and leave the form visible. The right one should give `DialogResult.OK`. The trial dialog should still report "Not registered" and store the entered name and serial. Running the licence and dialog tests in either order should give the same results, which shows the settings no longer leak between them.